The tournament players screen is hard to read and maintain. Its local variables have opaque names such as num, num3, transform4 and userPicture2, so the avatar scaling, grid layout, checkerboard colouring, page snapping and camera rotation can only be followed through the comments. The page-snapping code also repeats the page width as a literal 700, while the grid layout uses the named page width. That means changing the width in one place would silently break paging. I want the code to say what each value means, with no change in behaviour.

The class builds one background per page and then fills a grid of player items. Each index j breaks down into a page, a column and a row via CountInPage and CountRows. The item is placed at page * PageWidth + column * 170 and -row * 28. It is tinted with colorBackgroundOdd or colorBackgroundEven depending on whether column and row have the same parity. Cells beyond the player count get a blank label. In the update path, a drag more than PagingDelta away from the page's rest position moves one page. The anchor then eases toward the target at three times the remaining distance per second, with a minimum of one unit per frame, and rounds to whole units. The camera turns by 0.1 per unit the anchor moved. All of this works, but many intermediate values are called num-something or transformN, so the comments are doing the naming.

The concrete hazard is that the rest and target positions are computed as -700 * currentPage + -170, while the layout uses PageWidth. The layout comment for j = 45 gives x = 700 + 170, so PageWidth is probably 700 today and the two agree. I want the snap to use PageWidth as well, so one constant drives both layout and paging. I should confirm PageWidth's declared value and type. If it is a float, the expression becomes float arithmetic instead of int, but the product is assigned to a float anyway, so the result is the same for a value of 700.

I am keeping this to renames plus that one constant substitution, rather than also pulling out helpers such as a page-rest-position function. A rename is easy to verify as behaviour-preserving, and the existing comments already explain the logic. Magic numbers like 170, 28 and -170 stay as they are for now. Naming them is a separate decision about which ones are conceptually the same thing.

On names: the grid indices become page, column and row. The grid cell becomes item, and its child becomes itemBackground. Each per-page background becomes pageBackground. The scaling factor becomes scale, and the lambda's re-fetched texture becomes refetchedPicture. In the paging code, the threshold origin becomes pageRestX, the snap destination targetX, the per-frame move step, and the camera delta anchorShift. The old foreach variable named transform also read confusingly against the component's own transform property, so renaming it to item removes that ambiguity.

The edge case to check is C#'s scoping rule: a local may not share a name with one in an enclosing scope. The foreach loops that destroy old items and backgrounds are siblings of the for loops that create new ones, not nested around them. So reusing item and pageBackground in both places compiles. pageRestX and targetX also need to live in different scopes from anything named the same, and they do. The lambda parameter facebookAvatar is left alone. The local facebookAvatar in the grid code is in a different method, so nothing there needs touching. The checkerboard condition keeps its exact parity test, only with new names.

Because nothing observable should change, a test should pin down the existing numbers. Index 45 should land at x = 870, y = -140. Cells with column and row of equal parity should get colorBackgroundOdd. Trailing cells should have an empty label. The snap target for page n should be -700n - 170, and the easing should still step by at least one unit and round. Camera rotation should equal 0.1 times the anchor shift. The PageWidth check is the one that would catch a mismatch if the constant differs from 700.